The Jellyfin direct-play stream URL needs to answer HEAD requests with a 200 status and a Content-Length matching the full file, because clients probe a stream before playing it. The same URL with its api_key removed must be refused with 401.

Today the job test takes the direct stream URL from the playback info and checks one thing. An anonymous client sends a ranged GET, gets 206 PartialContent, and receives the first 100 bytes of the clip. Two behaviours have no guard. One is a HEAD request, which clients commonly use to size a stream. The other is what happens when the api_key query parameter is missing. The stream endpoint probably needs a look to confirm it accepts HEAD and sets Content-Length without sending a body. I'll make any server-side change there rather than in the test.

The test should pin down three things. A HEAD on "/jellyfin" + direct returns OK. Its Content.Headers.ContentLength equals new FileInfo(clip).Length. The same path cut just before "&api_key=" returns Unauthorized. The cut assumes api_key is not the first query parameter. If the URL shape changes so that IndexOf returns -1, the slice throws instead of failing cleanly. That is acceptable, because it still flags the change.